Playing background music and playing UI sounds in SoundControl go through two nearly identical copies of the same steps: respect the sound-off setting, load the clip, warn if it is missing, create the audio source when needed, then set it up and play. The copies can drift apart. I want one shared path for both, with no change to how either behaves for callers.

Today PlaySoundBG and PlaySoundUI each do the same work in full. Each returns early when SoundOpen is false. Each loads "Sound/" + name through Resources.Load, logs the same warning and returns if the clip is null, and lazily adds an AudioSource to the gameObject. Then each sets clip, loop and volume and calls Play. The only real differences are which field is used (bgSource or uiSource) and the loop flag, which is true for background and false for UI. I'll move the body into one private Play method that takes the source by ref, the name, the volume and loop. Passing by ref matters because the lazy AddComponent has to write back into bgSource or uiSource. If the source were passed by value, a new component would be created on every call and the field would stay null.

Behavior should stay identical. That means the early return when sound is off, the warning text, no source created when the clip is missing, and the two sources staying separate so UI sounds don't cut off the music. StopBG is left as it is. A test should check that each field is created only once across repeated calls, that only the background source loops, and that nothing plays when SoundOpen is false.